When a session has no speed, incline, resistance or gear control at time zero, the playback code falls back to literal values (incline 0, resistance 1, gear 1). These literals are duplicated across playback services. The defaults should come from a single shared definition on the workout model, so every player stays consistent and can't drift.

Right now, setting up the first playback state uses firstInclineControl?.Value ?? 0, firstResistanceControl?.Value ?? 1 and a gear cast from firstGearControl?.Value ?? 1. The same hard-coded fallbacks also sit in another playback service under the same namespace. A nearby comment in each place restates the numbers. If anyone changes a default in one spot, the two players will disagree about how a workout starts. I want the fallback values to live on Workout as named defaults, and both services should reference them. A local constant in each class would only rename the duplication.

The behaviour must not change. The Workout defaults need the same values (incline 0, resistance 1, gear 1) and types that still work with the null-coalescing operator and the int cast for gear. The speed fallback through defaultKph is outside this change. The comments still state the literal numbers, so they can stay as they are. A test should start a session with no time-zero controls and check that the first incline, resistance and gear equal the Workout defaults in both services.